The print jobs of 印刷シート have no tests. We want tests that open it the way a user does: from the sheets' 印刷 button, for a new patient with treatment days this month. They should check that its labels carry the patient's data, that the right buttons are enabled, and that each print button previews its own report. These tests need the same set-up the JobTests already do: the test data layout, the one open 患者シート, a new patient filled in so it passes the input checks, and the database path. That set-up is private to JobTests today, so it cannot be reused without copying it.

JobTests keeps everything private. That covers the shared `app` path, the cached `form`, the `Db` property built from `app` and `TestLayout.Month`, `Open` (which calls `TestLayout.Make()` once and then takes the `患者シート` from `My.MyProject.Forms`), `Press`, `Count`, `NewPatientBehindTheCheck`, `Fill` and `Save`. `Open` hands out the default-instance form, which is one per process. A second test class can't sensibly build its own 患者シート or its own layout. It would get the same default instance, and a second `TestLayout.Make()` would probably leave two data folders out of step.

So I make these members, apart from the cached `form`, `Friend` rather than copying them. The new print-sheet tests can then call `JobTests.Open()`, `NewPatientBehindTheCheck` and `Fill` and read `JobTests.App` to find the printed-report folder. VB is case-insensitive, so `App` resolves to the `app` field. I choose `Friend` over `Public` because only the test assembly needs them. I don't choose a shared base class either: the state is `Shared`, so inheriting would not give separate copies anyway. The method bodies stay as they are; only the access level changes.

Because both classes now drive the same form, xUnit running test classes in parallel could make them collide. I still need to check whether the test project turns parallelism off or puts them in one collection. The print path also needs work outside this file. 印刷シート's Load has to fill its labels and button states. 施術シート's Load has to survive being raised a second time on Mono, where it must not rebuild the day controls. The new tests should pin down the patient ID, name and treatment count on the print sheet and the enabled state of conditional buttons such as 状態記入書 and 福祉医療. They should also check that each button previews its expected report with the patient's ID in it.